In .xls files, a formula that refers to a defined name through the workbook's own list of external names (ptgNameX on the book's own SUPBOOK) comes out as a reference to an empty-named external workbook. It should read like a normal name: `Sheet!Name` for a sheet-scoped name, or just the bare name for a workbook-level one.

When rendering a name token, `GetNameTokens` gives back a file name. A null file name means a sheet or workbook name, and that case already gets `SheetPrefix`. Every other case is treated as an external book. So when the file name is an empty string, which means the reference goes through the book's own names, the text becomes the workbook-open token, nothing, the workbook-close token and the external-ref token, then the name. That is not valid and does not match what Excel shows. For the empty file name I look up the name's scope in `GetNamedRangeList()` with `GetItemAt(n.NameIndex - 1)`. A negative scope gets no prefix. Otherwise I build the sheet prefix from `xls.AddSheet(scope + 1)`, which probably turns a sheet number into a reference index that `SheetPrefix` accepts.

The loader also needs a fix. It currently cuts a sheet name out of every XTI. An internal XTI whose first sheet is 0xFFFE stands for the workbook's names, not a sheet, so it should map to an empty local entry. The test should write a sheet-scoped name `Local` and a ptgNameX cell. It should check that the formula reads `=Données!Local` and that the name's range is unchanged.